The routine that merges Intel HEX records into fixed-length output lines is hard to follow because its counters have misleading names. "DeviceSizeCnt" actually holds the address of the last byte already buffered, "BufferSizeCnt" holds the start address of the next output line, and "tempSize" is the number of padding bytes needed to fill a gap. Anyone reviewing the overlap check or the FF gap-filling has to work out what these mean first. I want the names and the nearby comments to say what the values are, with the conversion behaving exactly as it does now.

The loop reads each record's address into CompareAddress. On the first record it sets DeviceSizeCnt to CompareAddress - 1 and BufferSizeCnt to CompareAddress, so output starts at the first data address with no leading padding. After that, if DeviceSizeCnt + 1 is less than or equal to the new address, the gap is filled with "FF" pairs and DeviceSizeCnt goes up once per pair. Otherwise the conversion fails as an overlap. The record's data is appended, DeviceSizeCnt grows by the number of data bytes, and every full line of WantedLength hex characters is cut off and stored under BufferSizeCnt, which then advances by WantedLength/2. Any leftover at the end is padded with FF and emitted the same way.

The names don't match this. DeviceSizeCnt sounds like a byte count for the device, but it is an inclusive address: the address of the last byte written into strBuf. That is why the check adds one before comparing and why the first record seeds it one below its start. BufferSizeCnt sounds like the size of strBuf, but it is the address key of the next line to emit. tempSize is the gap length. So a reader must rebuild the semantics from the arithmetic before they can check the off-by-one in the overlap test. I'll rename them to LastByteAddress, LineAddress and GapSize, which describe what each one holds.

I'm choosing a plain rename instead of changing the representation, for example tracking the next free address so the "+ 1" and the "- 1" seed go away. Changing the representation would alter the comparison and the seed together and could slip an off-by-one into the overlap logic. The goal is readability with identical behaviour, so every expression keeps its current shape and only the identifiers change. The comments that mention the old names also need updating: the one on the overlap check, the worked example (16-byte record at 0x100 leaves the last address at 0x10F, so a record at 0x120 gets 16 FF bytes), and the one saying lines are keyed by the line address. Otherwise they would point at variables that no longer exist.

Every use has to move, including the ones in the trailing-flush block after the loop, where the padding loop bumps the last-byte address and the line address advances after each emitted line. All these variables are locals declared inside the method, so nothing outside the method should be affected. The file still deserves a final search for stray old names, including in comments.

A test should pin behaviour before and after the rename. Cases to cover: a single record shorter than a line, checking the FF tail padding and that its key equals the record address. Two records with a gap, checking the exact FF count between them. Two adjacent records, which should get no padding. A record that overlaps the previous one, which should still take the failure path. And input spanning several lines, checking that each key advances by WantedLength/2.